The type-replacement dialog still counts the '?' wildcard in the original and replacement type names through the old StringFunctions.CountChar helper. The project's string utilities now live elsewhere, so this dialog has to follow them. Its checks should keep working unchanged: a type name with more than one '?' is still rejected.

frmTypeReplacement checks both the original and the replacement type name with StringFunctions.CountChar(name, '?', false). If the count is above 1, it shows the message that '?' may be used only once, and the handler returns. The surrounding code is moving its string helpers onto Constants: GetPositionOpenSymbol, GetChildOrParentString, SplitIgnoringNested and GetWhitespaceAtStartOfString already replace the old calls. The name StringFunctions also now appears as a helper that simulates C string functions, so the old call probably no longer resolves to the counting routine. I need to confirm that when building.

The counting routine on Constants is CSharpGetNumIgnoringOccurrenceWithinQuoteOrCommentLine, and it takes the same three arguments. I'm keeping the false flag and the > 1 threshold exactly as they are, so the dialog's rules and messages do not change. I still need to check what that flag means in the new routine, because quote or comment handling could affect names that contain those characters. A test should confirm three cases for both fields: a name with no '?' passes, a name with one '?' passes, and a name with two '?' brings up the message.